The shared constant for the mask character is misspelled "REPALCE". Every masking call site copies that typo, so the name is hard to search for and easy to get wrong. Correct the spelling everywhere without changing the masked output, which is still "●".

The masking code in DifficultySelectDialog keeps the first half of a word, inserts Define.MOSAIC_REPALCE_LETTER, and skips the middle character. It only does this for words that are not exactly one letter long and that appear in merit2DisplayText. Replace then swaps in the masked form at every occurrence. The logic is fine. The only problem is the misspelled constant name, which other classes also use. I considered adding a correctly spelled alias and keeping the old field. That would leave two names for one value, and nothing seems to require the old one. A straight rename is cleaner, and the compiler will flag any reference I miss.

So I rename the field in Define and keep its "●" value. I also update its summary, because it no longer describes only DifficultySelectDialog. Then I update every user: NgWordMasterManager, TalkScoreResultManager, the several places in ChapterResultSceneManager, and TalkReultHistoryTextContainer. That last class name looks misspelled too, but it is outside this task. Behaviour should stay identical, including the existing length guard. A test should check that a word such as "abcde" still becomes "ab●de".